Cloning a grid style currently makes the source style the clone's parent, so the clone stays tied to the original. Later changes to the source leak into the clone. Also, assigning a null attribute value throws a NullReferenceException once the default style holds a value for that attribute. Clones should stand on their own, and null assignments should be accepted.

Right now Style2.Clone builds the copy with `new Style2(Context, this)`. The Attributes table and the flags are copied, but any attribute not set locally resolves through the source. So the clone's effective look depends on the source, and it shifts whenever the source is edited. I want the clone to inherit from the same ancestor the source does, so I construct it with Parent instead. Copying Attributes shallowly plus the flags already reproduces the source's own values. Values the source didn't set then resolve exactly as they did for the source. The copy stays shallow, so mutable values are still shared. The sibling Style2 class elsewhere needs the same switch, and its doc comment has to be updated too.

The set path reads the default style's value for attr and, when that value is non-null, calls value.GetType() unguarded, so a null value crashes. I add a `value != null` check, so null skips the type check and gets stored. A test should set a source attribute after cloning and confirm the clone is unaffected. Another test should assign null where the default holds a value, and check that incompatible non-null values still throw ArgumentException.